The settings dialog saves settings.xml into whatever the current working folder is. When the editor is started from another folder, OK writes the file somewhere the program won't look. The file should always be saved beside the program itself.

Today okButton_Click in SettingsForm opens "settings.xml" with FileMode.Create using a bare relative name. That resolves against the process's working directory, not the program's folder. Launched from a shortcut or another shell folder, it drops a stray settings file there. Loading is moving to a path built from AppDomain.CurrentDomain.BaseDirectory, so the writer has to match or the two drift apart. I'll build the same path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "settings.xml") rather than changing the working directory, which would affect everything else in the process.

The class summary should say where the file lives. The rest of the handler, the SoapFormatter serialisation, stays as it is. A test should change Environment.CurrentDirectory to a temporary folder and then check that settings round-trip through the file beside the program. It should also check that no file appears in the working folder.